The filter-building code in this module carries redundant casts that add noise without changing behaviour. One is an `as IEnumerable` on the proxy collection's `OriginalCollection`, and another repeats `(ChoiceActionBase)` on `fc.SetFilterAction` for every access. The goal is code that is easier to read and maintain, where the choice list and the "(Todos)" entry keep working exactly as they do today.

When the list view's collection is a `ProxyCollection`, the code takes `OriginalCollection` so that the filter choices come from the items themselves. It then builds a distinct projection of `CodItemProposta` and `OrdemDescItemProposta`. After that it clears `fc.SetFilterAction.Items`, adds a "(Todos)" item with an empty criteria, and adds one `ChoiceActionItem` per distinct pair, using a criteria string on `NumItemOBJ.CodItemOBJContrato.CodItemProposta.CodItemProposta`. Every touch of the action goes through a `(ChoiceActionBase)` cast, and `OriginalCollection` goes through `as IEnumerable`. Both casts are probably upcasts to types the expressions already have, so they only clutter the code.

I drop the casts and keep the logic as it is. The `else` branch and the LINQ projection stay unchanged. If `OriginalCollection` turns out not to be assignable to `dataSource`'s type, or `SetFilterAction` does not expose `Items`, the build will fail, and that compile check is the real test here. Otherwise the behaviour to confirm is that the filter list still starts with "(Todos)" and then lists one entry per distinct item. A similar cleanup goes along with this elsewhere: a redundant `(object)` cast is removed, and `os1` is renamed to `cs`.